The expedition best list for the current sports games also shows expeditions belonging to other games, listing them with zero points. The overall table should contain only the current games' expeditions, so that results from separate games never get mixed into one ranking.

The expedition best list starts from every row in EXPEDITIONs and left-joins the summed scores onto it. The left join keeps expeditions that have no scores and gives them zero points, members and average. Nothing limits that starting set to Credentials.CurrentSportsGame, so any expedition from another games shows up as an empty row. The fix is to filter the expedition side by SPORTSGAME_ID before the join. Filtering only the scores would not help, because it is the left join itself that brings the foreign expeditions back. Expeditions of the current games that have no scores still have to appear with zeros.

In the best-list test I plan to add another games with an expedition named "Gama" before MakeGames runs. The test then checks that the expedition table still ranks Alfa (20 points, 10.00 average) and Beta (8.00), and that "Gama" does not appear in the printed output. That relies on Print returning the printed text, which probably still needs a look.